Matching a known entity against an entity type from the analysis results does not work. Every person, location, animal and so on reports the same type names, and the comparison answers yes where it should answer no, so entities and assertions end up tied to the wrong kinds of thing. Each entity should match exactly the types declared on its own class and on the classes it derives from, plus those class names, ignoring case. For example, the narrator should also count as a "Person".

The type names that IsMatch compares against live in a static list. A static constructor fills that list once, from MethodBase.GetCurrentMethod().DeclaringType, which is always KnownEntity itself and never the subclass. So every subclass shares one list. That list probably holds only "KnownEntity", because CustomAttributes yields CustomAttributeData and OfType<EntityTypeAttribute> filters all of it out. On top of that, the loop returns true when the names are not equal, which inverts the test. A static list cannot be kept per subclass, so I am making the list an instance field and filling it in a protected instance constructor. It walks from GetType() up the BaseType chain and stops before KnownEntity. At each level it adds the EntityTypeAttribute values from GetCustomAttributes<EntityTypeAttribute>(false) and the class name. Passing false keeps inherited attributes from being counted twice, since the walk already visits each base class. Because the walk stops before KnownEntity, its own attributes and name are left out. With this, Myself should also pick up KnownPerson's "Person", assuming Myself derives from KnownPerson, which I need to confirm. The fix is to flip the equality test so it returns true on a match, still with CurrentCultureIgnoreCase.

The rest of IsMatch after the loop still needs a look. A test should run the detector over a session and check that each entity gets the right concrete type and the right assertion titles. That includes the narrator getting person relations, and a session read back from JSON behaving the same as one built directly.